The routine that formats the elapsed solving time is hard to trust. Its variables are named for the wrong units: "mili" holds seconds, "min" holds hours, "hour" holds days. It also uses a bare tick divisor. The displayed text should stay "days, then HH:MM:SS." but the code should read correctly. A throwaway string built in the matrix loop should also go.

Right now getTime2Solve divides solving_timer by 10000, which gives milliseconds, and stores it in e. It then divides by 1000 into mili, which is really seconds, by 60 into sec (minutes), by 60 into min (hours) and by 24 into hour (days). It prints min % 24, sec % 60 and mili % 60 with colons between them. The output comes out right only because every name is off by one unit. I want each variable to hold what its name says: mili, sec, min, hour and day. The output must keep the same shape: an optional "N Days " prefix, then zero-padded hours, minutes and seconds, with a trailing dot. I'm using TimeSpan.TicksPerMillisecond instead of the literal 10000 so the tick assumption is explicit. Milliseconds still land in an int, so very long timers still overflow just as before. A test should pin the exact strings for zero, a sub-minute value, one just past an hour, and one past a day.

In the matrix multiplication loop, a local string s gets pMat[j] appended on every pass and is never read. It is pure overhead, so I'm dropping it.